The batch user import (POST to /api/Users/$batch) no longer lines up with the shared helpers and enums the rest of the code now uses, so it cannot be relied on. It should work again so that a batch assigning users to an access group imports those users, while a record with no access group is reported as failed rather than sinking the whole batch.

The import action first checks model state and returns the error before any database read. It then loads the selected access groups the session may see, filtering by actor permission, by soft delete, by the selected ids, and excluding groups whose source is a partition. Three things here follow older shapes. ValidateModelState is called with ref, though it probably now takes an out parameter. FilterActorByPermission is called with named exclude and include arguments. The partition check compares against AccessPrivilegeGroupSourceEnum.Partition, but the shared ObjectSource enum now carries Partition = 4.

I will call ValidateModelState with out, compare GroupSource to ObjectSource.Partition, and pass View_Users and Edit_Users positionally. I still need to confirm that the helper's current parameters keep the old meaning of "view or edit users, nothing excluded". I am not adding a second enum or a compatibility overload, because ObjectSource already holds the value. A test should post three rows: two that name a new group and one with no groups. It should check that r1 and r2 succeed, r3 is the only failure, and only Lee and Ray are listed afterwards.